The notification icon's "last update" text, and probably the history entries' "occurred on" text, can show a clock time or date that is off by the machine's UTC offset. These values should show the same local time and day that the app uses for its "today" and "yesterday" checks, so users see when things actually happened.

The refresh text builds `day` with a dd/MM/yyyy format and passes both `day` and the time to `NotificationIcon.RefreshLastUpdateFormat`. Both come from `dateOfLastUpdate.Value.ToLocalTime()`. If the value is already local time but its Kind is Unspecified, `ToLocalTime` treats it as UTC and converts it again. The shown hour then moves by the offset, and near midnight the shown date can move too. The history model has the same problem: its comment says `endedOn.Date` is compared with `DateTime.Today` as a local date, but the text it displays calls `endedOn.ToLocalTime()`. The label and the value disagree. My fix is to drop the second conversion where the value is shown, not to convert the value to UTC first. That keeps the text matching the local comparison. I still need to check where `dateOfLastUpdate` is filled, to confirm it is stored in local time.

While in this file I also replace the bare 13 in the update-completed handler with `UpdateCompletedCode.OfflineFolderChanged` and fix its comment. This does not change behaviour, assuming that enum member is 13. A test should give a local DateTime with an Unspecified Kind and check that the formatted day and time come out unchanged. The case near midnight is the one to check most closely.